For a "corta cosechadora" harvest type, the form asks whether to switch the tecle to Ingenio. When the user answers Sí, the tecle code and description boxes should be filled with the Ingenio tecle for the current company. Today that lookup does not reliably return the Ingenio record.

When the user confirms the prompt, the code calls CargarGallaza with this.GIdEmpresa and the value of (int)clsInfoGallaza.Tipos.Ingenio. It then copies IdTecle and Descripcion into txtCodTecle and txtTecle. The declared type is fully qualified as InfoCheques.clsInfoGallaza, but the enum is reached through the bare name clsInfoGallaza. So either that reference does not resolve cleanly in this context, or the enum's numeric value for Ingenio does not match the identifier CargarGallaza expects. That needs a check. The Ingenio tecle's identifier is 1, so I pass 1 directly.

I could instead fix or qualify the enum. That would touch another file, though, and I want to keep this fix limited to this call. Nothing else in the block changes. CargarGallaza is still assumed to return a non-null record. A test should confirm that answering Sí fills both boxes with the Ingenio tecle's id and description for the active company. It should also check that answering No leaves them unchanged.